Popup and screen slots are looked up by bare numbers throughout the game code, for example PopupArray[6] for the pack claim popup or PopupArray[26] for the error popup. Elsewhere the same slots are reached through the PopupManager.PopupName and ScreenManager.ScreenName enums, so the two ways of naming a slot can silently drift apart. The numbers are also unreadable without a comment or a prefab filename next to them. Every lookup in the lazy resource-loading code, and in the scripts that share those popups, should name its slot through the existing enums, with runtime behaviour left unchanged.

Right now the resource-loading method in GameManager checks popup slots by number, then fills them by number: 5 for the unlock-pack popup, 6 for pack claim, 48 for the mega deal popup, 21 for payment status, 37 for the coin/XP achievement popup and 26 for the error popup. The screen slots just above it in the same method already use (int)ScreenManager.ScreenName casts, such as PackUnlockScreen and StoreScreen. So the popup half is the odd one out. Other scripts repeat the same magic numbers: AdIntegrate, InGameWinningPackDisplayScript, BoostCards, MainScreen, GlobalTimer and IngameInfoPopup.

The risk is not a bug today. It is fragility. HidePopup and DisplayScreen already take the enum, as GlobalTimer's HidePopup(PopupManager.PopupName.OffersDisplayPopup) call shows. If anyone reorders or inserts a PopupName value, the enum-based calls follow the change but the literal indices do not. The literal lookups would then return the wrong component or null. The numbers are also only decodable by cross-referencing the prefab names such as "06PackClaim_Popup" or comments such as "Popup slot 1 is the offers popup and slot 21 the payment popup".

I'll replace each literal with a cast of the matching enum member: UnlockPack, PackClaim, MegaDealPopUp, PaymentStatusPopup, CoinXpAchievementPopUp and ErrorPopup. In other files I'll also use OffersDisplayPopup and AddBoostCardPopup for popups, and PackUnlockScreen, ResultScreen and BoostCardsScreen1 for screens. I'm choosing the cast over a new helper such as a typed getter on PopupManager. The code already uses the cast pattern for ScreenArray right next to these lines, and a helper would widen the change beyond a rename. Before each swap I need to confirm the enum member really has the value the literal had. Otherwise this turns into a behaviour change. Two examples need care. Slot 21 is PaymentStatusPopup in the popup array, but in AdIntegrate ScreenArray[21] is a different thing, the ResultScreen. Slot 7 in BoostCards should be BoostCardsScreen1, which is a slightly unclear name that I'll verify against the enum.

The prefab paths keep their numeric prefixes, such as "Prefabs/48Mega_Deal_Popup". Those are asset filenames, not indices, so they stay as they are. Some comments describe slots by number. MainScreen's mention of "slot 11" and "slot 5" should lose the numbers so it doesn't go stale. GlobalTimer's comment still names slot 1 and slot 21, and that is worth a look too. The component types fetched stay the same. For example, the mega deal slot still gets a PaymentScript, and Packinstance.PackClaimScript is still assigned alongside the PackClaim slot.

Other files beyond these probably index PopupArray or ScreenArray with literals as well. A project-wide search for "PopupArray[" and "ScreenArray[" followed by a digit will find them. Duplicated loader blocks, like the PackClaim instantiation copied in BoostCards and InGameWinningPackDisplayScript, should get the same enum so all copies agree on one slot.

For testing, the useful pin is a check that each enum member used here maps to the index it replaced. For example, (int)PopupManager.PopupName.PackClaim equals 6 and ErrorPopup equals 26. That way any future reordering of the enum that would shuffle prefabs shows up loudly. Beyond that, a smoke test is enough: load resources, open the pack unlock flow, trigger the error popup, and complete a rewarded video of type 6. Each should still find a non-null component of the expected type.